The HUD bubble-box component, like much of the UI code, still carries casts left over from older Unity APIs. It casts `Instantiate` results to `GameObject` and casts the result of `UIUtility.WorldPosToLocalPointInRect` to `Vector2`. The casts are noise and hide the real types. We want this cleaned up across the codebase with no change in behaviour.

`UIComponent_HUD_PlayerBubbleMsgWindow_BubbleBox` does two things with these casts. It positions itself by casting `WorldPosToLocalPointInRect` to `Vector2` before writing `_RectTr.localPosition`. `CreateComponent` writes `as GameObject` after `GameObject.Instantiate`. Given a `GameObject` prefab, the generic `Instantiate` already returns `GameObject`, so that cast does nothing. I drop it here, and the same `as GameObject` and `(GameObject)` patterns go in the other callers.

The `Vector2` cast needs more care. Today it forces z to 0 in the local position. Removing it is only neutral if `WorldPosToLocalPointInRect` returns `Vector2`. If it returned `Vector3`, a non-zero z could leak into `localPosition`. So I need to check that method's return type before relying on this. I also tidy the call's spacing to match the other HUD windows. A check should confirm the bubble box lands at the same anchored point with z still 0, and that `CreateComponent` still finds its component.